When a new invoice is opened while the data already holds other invoices with their own lines, its lines grid on Mono can show rows that are not this invoice's: other invoices' lines, or even the invoices themselves. The existing test for a new invoice misses this because it starts with no invoices at all. I want the new-invoice test to run against a database that already has another client's invoice and line. It should then prove that the grid lists only the line just added, and that the number and sequence follow on from the existing invoice.

The test for a new invoice with a line and delivery starts from an empty invoice table. It opens Invoice(7, 0, 1), adds one line, and checks the totals with VAT. It expects the number "1001" and reads back the first row of tblInvoice and of tblInvoiceDetails. Because nothing else is in those tables, an unfiltered lines grid looks the same as a correctly filtered one. The number and invSeqInv of 1 are also the trivial first values. So the test cannot catch the binding problem on the form.

The cause sits in how Invoice sets up its lines on Mono. TblInvoiceDetailsBindingSource's relation member, tblInvoicetblInvoiceDetails, is dropped when it is bound before the invoices are ready. The lines source then lists the invoices themselves and loses its filter. At present the member is assigned again only at the end of the start-up path, after AddNew. Also, Mono's AddNew leaves the position on the old row and never tells the lines that the current invoice changed. I plan to set the DataMember once at load, right after the binding fix-ups and before the table adapters fill. Then, after AddNew, I set the position and call ResetBindings(False) so the child list follows the new row. The grid's DataSource still has to be cleared and set again, because Mono's grid keeps the columns it found in the lines' list when it was first bound.

I could keep the single rebind at the end of start-up and only add the reset. But the relation would then be wrong during the fills and the AddNew, which is exactly when the filter gets cleared. Setting it early is the simpler invariant.

For the test, I seed client 8 'Adams' with invoice 5, type 1, invSeqInv 1, and one detail line for service 3 totalling 10. Then the new invoice for client 7 has to sit beside real data. Inside the form I assert that the formatted detDetailsServiceID values in TblInvoiceDetailsDataGridView are exactly {"Carpet Cleaning"}. That one-element array pins both the filter and the lookup display. If the grid leaked Adams' line or listed invoices, the count or the text would differ. The number on screen should now be "1002", and the saved invSeqInv should be 2, since numbering continues from the existing type-1 invoice.

The read-back queries have to stop taking "the first row". The invoice query filters on invClientID = 7, and the details query excludes detInvoiceID 5. The saved-line assertion still compares detInvoiceID against the saved invoice's invInvoiceID, so the detail really belongs to the new invoice. The totals, VAT of 20%, the services summary, the address, the delivery flag and the created date should be unaffected by the seeded data. Seeding invoice 5 must not change the VAT on this invoice's totals.

There are related pieces to check. The form-driving helper should mark a dialog as aborted when a handler throws, so a failed assertion inside a nested form does not pass as OK. The navigator's count text on Mono also needs to survive being rewritten after RefreshItems. Client tests that open, create and copy invoices from the client list exercise the same bindings with several invoices present. They should pin the chosen invoice's ID and number, and "of 2 Invoices" in the count.